Three build problems need fixing. If the pre-build table checks throw an exception, the build still goes ahead as if the checks had passed. A FileSourcePath row whose SourcePath is null, not empty, is not reported as missing. A package built with the cabinet compressed inside is not shaped so that extraction tools can list its files. The last happens when a component installs into INSTALLDIR, because that directory row has no proper parent. Builds should stop when the checks fail, report every missing source, and produce packages that can be extracted.

Today `CheckTheTables` catches any exception, logs it to the output and returns true. A check that blows up therefore counts as a check that passed, and the build carries on. The fix is for the catch to return false, and the doc comment should say that too. The SourcePath test only compares against "", so a null cell never gets the "The FileSourcePath table does not contain an entry for this file." error. I'll also treat DBNull.Value as missing. On the save side, the catch around `SaveFromInvoker` swallows the exception with no trace, so I'll keep its message in `ExceptionString`.

For the compressed-inside case, the template's INSTALLDIR row has an empty parent and "TARGETDIR" as its DefaultDir, which makes no sense as a directory tree. I'll make INSTALLDIR a child of TARGETDIR with DefaultDir ".". The template's AdvtExecuteSequence also lacks InstallInitialize, which probably matters to tools that walk the sequence. Both need adding in the template.

The tests should pin each of these down. The compressed-inside build test should point the Main component at INSTALLDIR and assert that msiextract -l lists exactly f0.bin and f1.bin. The missing-file test should set f0's SourcePath to null alongside deleting f1. It should then expect both the "does not exist" error for f1 and the FileSourcePath error for f0. A new test should put a date string into DateModified, which probably makes the checks throw. It first does a SaveOnly build, then a full build, and asserts that no "The save has been completed." entry shows up. That assertion assumes the error list reflects only the last build, which I still need to confirm.